BillOfMaterialsSpecialEntry cannot be used where code expects an entity keyed by a Guid, or by generic bill-of-materials handling, the way other segment-related objects can. It should take part in both, so shared key-based and BoM-entry code treats it like its siblings. The file also carries an unneeded Extensions using.

BillOfMaterialsSpecialEntry currently derives from DataObjectsPropertyEvents and implements only ICircuitEntity. Sibling data objects such as DesignSegment, DesignCircuit, DesignCircuitBreaker, ConnectionComponent and the design heater classes are gaining IKeyEntity<Guid> in the same pass, so code that works generically over Guid-keyed entities would otherwise have to special-case this class. It is a BoM line kept in the segment's BillOfMaterialsSpecialEntries collection, so it also belongs under IBoMEntry, which generic BoM code probably relies on. I'm declaring both interfaces rather than writing a per-type adapter.

The class probably already exposes a Guid identifier and the BoM-entry members, but I still need to check that those members match what IKeyEntity<Guid> and IBoMEntry ask for. Otherwise I add them here. The Extensions using looks unused, and removing it should still compile. A test should check that an instance can be cast to both interfaces and that the key it reports is its own ID.